OptionsTests has its own private Find<T> helper that only forwards to the shared ProgramHelper.Find<T>. This adds clutter and could drift from the shared version. The test class should call the shared lookup directly, with the same behaviour and no local wrapper.

OptionsTests declares a static Find<T>(Control parent, string name) where T : Control. All it does is return ProgramHelper.Find<T>(parent, name). It is pure indirection. Anyone reading the tests has to check that it adds nothing. If the shared helper's signature changes, this copy has to be kept in step by hand. I could switch every call site to ProgramHelper.Find<T>, but that makes each lookup noisier. A using static EventNotifier.Tests.ProgramHelper directive keeps the existing unqualified Find<T> calls compiling unchanged, so the local wrapper can go.

One thing needs a look. Importing ProgramHelper statically brings all its accessible static members into scope. Any other members of OptionsTests with the same names as those members, such as Reopen, should be checked for ambiguity or unexpected overload resolution. No new test is needed. The existing option tests exercise the same lookups and should pass without modification.